Many UI tests repeat the same six lines to sign in: wait for the start screen's login button, open the account popup, type the login and password, and confirm. That makes each test noisy and means a change to the login flow has to be fixed in every copy. Each test should sign in with a single shared step.

Right now SignInAndOpenGroup in GroupTests drives the login by hand. It waits for Root/StartScreen/_loginButton, taps OnLoginClick, waits for the AccountPopup login input, types "Captain" and "captain", then taps OnSignInOkClick. SettingsTests and FightTests.SignInAndFindOpponents repeat the same sequence. The MessageTests copy even skips the wait for the input field. I'll put this sequence in a SignIn(login, password) method on GameSession so every test runs the identical, complete flow. A static helper inside one test class is the other option, but sign-in belongs to the session itself, like ShowUntil and Type.

Each caller still waits for its own landing screen afterwards: the HomeScreen name label here, the Daily news popup in SettingsTests. So SignIn should stop right after the OK tap and leave that check to the caller. MessageTests also repeats the whole rank-fight flow, so I'll make FightTests' SignInAndFindOpponents and FightFirstOpponent internal and reuse them there. The existing tests that go through sign-in are the check that the shared step behaves the same as the old inline steps.